The import/export panel buttons for the GKN request menu and the e-application status check show stale captions and icons. They say "Импорт из TXT и ввод координат с клавиатуры" and "Экспорт MID/MIF" with TXT and MIF pictures. Users are misled about what each button opens. The caption and icon should describe the action.

Today the enable-action handler gives CMB_EXPORT_GKN the hard-coded text "Импорт из TXT и ввод координат с клавиатуры" and CMB_EXPORT_WEB the text "Экспорт MID/MIF". The button faces for ImpExpButtonArray[0] and [2] use txt and mif images in all three icon-size branches. These buttons now open the GKN request menu and the status check for electronic requests, so the old labels are leftovers. I will read the captions from ImpExpButtonArrayName[0] and [2] instead of typing new literals. That keeps one source for the names, so the tooltip text and the panel labels cannot drift apart again. I still need to confirm that the array really holds "Запрос сведений ГКН" and "Проверить стадию выполнения электронных заявок" at those indexes.

The icons have to change too. In each of the 24, 48 and 36 branches I will swap to the gkn and Web resources, and leave xml alone. It is easy to miss one size, so all three need checking. A test should call utsEnableAction for both commands on a real task handle and assert the exact caption strings.